Loading the meta stats file, like the saved game file, rebuilds whatever types the file names, even ones the game never writes. Since a save file may come from elsewhere, loading should build only the game's own save data and fail on anything else.

In `MetaGameStats`, the load path makes a plain `BinaryFormatter` and calls `Deserialize` on whatever `meta.dat` holds. The type names in the stream decide which objects get built, and deserialization callbacks run on them. The stream is also opened without `using`. `file.Close()` runs only after a successful read, so a throw from `Deserialize` probably leaves the handle open. The save path has the same gap.

I am giving the formatter a `Binder` instead of checking the result after the cast, because by then the foreign object already exists. The same `SaveDataBinder` that `DataManager` uses fits here, since `MetaGameStats` and `MetaGameStats.LevelStats` are on its list. Both streams switch to `using`, so the file is released when a read throws. The test writes a stranger serializable type into both save files. It expects `loadFromFile` and the two `DataManager` loads to throw `SerializationException`, and it checks that the stranger's `OnDeserialized` never runs.